The method that copies an embedded config file into the target folder uses locals with unclear or oddly cased names (endLocaL, RdProf, WrProf). Readers can't easily tell what each one holds. The names should say plainly what each local is, and behavior must not change.

The block combines FolderLocation.FullName with CFGFileName to get the output path. It reads the embedded resource found by qualFileToSearch to the end and closes the reader. It then writes the data through a StreamWriter, which overwrites any existing file as UTF-8, and returns true. The logic is fine, but the names get in the way. endLocaL has a stray capital at the end, and RdProf and WrProf are cryptic abbreviations. I'm renaming them to targetPath, reader and writer, which say what each holds.

This is only a rename. I'm deliberately not switching to using blocks or File.WriteAllText, even though the manual Close calls suggest it. That would change behavior if an exception is thrown, and it belongs in a separate change. The existing comments about subfolders and overwrite semantics still apply. There is no new behavior for a test to pin, so the existing tests should pass unchanged.